The left engine start rotary knob sends its PMDG event on both edges of each pin: once when the pin is set and again when it is cleared. The right knob sends only when a pin is cleared. So turning the left knob raises duplicate or spurious engine-start events in the sim. The left knob should behave like the right one and send a single event per position change.

In the component switch, the BP_IDC_Rotary_Rot_Left_StartEngine case always sets iEvt to EVT_OH_ENGINE_START_LEFT_ROT and uEvtData to oPin.IOPinNo - 1, whatever oPin.State is. The right-knob case already checks !oPin.State, so it only fires on the clearing edge. Its comment even says the left knob sends on both edges. Because of that difference, one turn of the left knob makes two events: the set edge of the new pin and the cleared edge of the old pin. Each one carries the value of a different position.

The simplest fix is to make the left knob match the right one by putting the same !oPin.State check around the assignments, so the two cases stay parallel. The pin-to-value mapping stays the same, pins numbered from 1 with pin 3 giving 2. The iEvt > 0 check already drops unmapped components, and it will now also drop a knob's set edge, so its comment should say "a knob" and not just the right one. The right knob's comment can then point to the left one. A test should check that a set edge on a left-knob pin raises no OnPmdgEvt, and that clearing pin 3 raises EVT_OH_ENGINE_START_LEFT_ROT with data 2.